The cell-type and column-role enums in the FS5PropertyControlManual code have opaque names (_f1c30_ and _f1c31_). That makes the grid shading logic and every switch over cell kinds hard to read and maintain. They should carry meaningful names, CellType and ColumnType, everywhere they are used.

The shading loop skips header cells and fills only value and show cells, using _f1c16_ when their enabled and enabledNew flags are both set and _fc4e_ otherwise. The comparisons it uses read as _f1c30_.HeaderCell and _f1c31_.ValueCell / _f1c31_.ShowCell, so a reader has to look up what those types mean. The members (HeaderCell, GroupCell, ValueCell, ShowCell, Nothing and so on) already describe cell kinds and column roles. So I'm giving the enums the names CellType and ColumnType rather than adding comments or aliases that would leave the odd names in place.

This is a rename only, and the shading conditions and their order stay exactly as they are. The cell class's Type and _f1c57_ properties, its backing fields, the switch in the Type setter, the layout-style switch and _f1c7a_'s parameter all have to follow. A near-identical paint loop elsewhere needs the same edit. There is no behavior to test beyond the project still compiling and shading cells as before.